The task window keeps its current tab in `m_state` as a plain int. Every place that sets or reads it has to cast the `ETaskType` value to int. This makes the tab logic noisy, and it lets any stray integer slip in unnoticed. The window should hold its current tab as an `ETaskType`, so that tab switching, scroll-view setup and the reward popup read directly in terms of task types. Behaviour must not change: each tab still shows the same view, and the VIP tab still skips the result popup flag.

Right now the tab click handler maps the transform names "task", "daily", "award" and "mainline" to `ETaskType.ET_Manual`, `ET_Active`, `ET_VIP` and `ET_Mainline`, and casts each to int before storing it in `m_state`. `InitTaskView` compares `m_state` against those same casts to decide whether to lazily create `m_taskScrollView` (manual, VIP, mainline) or `m_actScrollView` (active). The reward path compares against `(int)ETaskType.ET_VIP` to decide whether to set `HandleTaskResultWindow.m_isTaskOpen`. The only reason for all these casts is that the field is typed as int.

I plan to retype the `m_state` field itself as `ETaskType` rather than leave it an int and add a helper to hide the cast. Then the assignments and comparisons can use the enum values directly, and the compiler rejects arbitrary integers. The field declaration has to change too. I also need to check every other use of `m_state` in the class. Anything that treats it as a number, such as an array index, arithmetic, a default of 0 or passing it to an int parameter, will either stop compiling or need an explicit cast. I should also confirm that the field's initial value still means the same tab once it is an enum.

The branch structure stays as it is, so behaviour should be identical. A test should click each of the four tabs and check which scroll view gets created. It should also check that a reward claimed while on the VIP tab still leaves `m_isTaskOpen` untouched, while other tabs still set it.